The display-item list classes (CPU speed, active control, USB connect, sound volume, talk volume, suspend time and others) build their entries by passing arguments to DisplayItem and List.Add by parameter name. The parameters are being renamed, so these named calls will stop compiling or will carry misleading labels. Every list must still build exactly the same entries.

Today each list constructor, such as CpuSpeedDisplayItemList, calls List.Add(item: new DisplayItem(name: ..., index: ..., value: ...)). That ties every call site to the current parameter names. The comments in sibling lists now talk about "value" and "registry text" instead of "index" and "value", which suggests the numeric and string parameters are probably getting new names. If I keep the named arguments, every list breaks, and I would have to pick up the new names in dozens of files. Passing the same arguments by position removes that dependency. The calls already give their arguments in the order name, number, string. As long as the constructor still declares them in that order, each argument binds to the same parameter, so no entry's data changes. I still need to confirm that order in DisplayItem before relying on it.

This file keeps its four entries. Auto is 0 with "", Low is 1 with "2", Middle is 2 with "1", and High is 3 with "0". The comment explaining that a higher index gives a lower value string stays as it is. The sibling lists get the same treatment, and any other named call sites need a look too. A test should pin down the contents of each list: the count, and every entry's name, number and string, for example CpuSpeed's pairs and the gaps in the USB lists' 0 and 2.